The duel temple's weekly ranking only covers the case of a player who has never duelled, who is shown as "Not ranked" with no ranking rows. Nothing checks what happens once the player has actually fought. After a duel, even a lost one, the player should appear in the ranking: the "my rank" label should read "My rank: …" and the player's own row should show the honour earned from that duel. Without this, a server that never records duel results, or never awards honour for them, would go unnoticed.

Today the N8 test enters the world, joins the "决斗圣殿" activity, and waits until the duel temple window shows the player's account name. It then clicks Btn_Rank and asserts that Lable_myrank reads "Not ranked" and that the UIRank window contains no "RankNomal" entries. That covers the empty case only. The interesting behaviour comes after a duel: the result must be stored, honour must be awarded, and the weekly ranking must include the player. This probably needs server-side work in other files too, such as recording the duel outcome and honour and returning the player's entry in the ranking response.

I'll keep the existing test and extend it. Opening the temple becomes a small local action so the join-and-wait step can be reused. After the empty-ranking check, the test reopens the temple, clicks Btn_StartMate, and waits for UIDuelResult's Btn_OK, then clicks it. It then waits until the scene manager's CurMapID is 101 and the bottom-left anchor exists, meaning we are back in the world. Even then the world map is still loading, so a short wait follows before reopening the temple. Without that pause the next join would probably race the scene load.

For the ranked state, I wait until Lable_myrank starts with "My rank: " rather than matching an exact rank number, since other players' data could shift it. I then search the Grid rows rItem00 through rItem27 for a labName equal to the account and assert that its labHonorValue is "5". If the player's row is missing, row stays null and the label lookup fails, so the assertion still fails clearly. The test pins down two things: a lost duel still ranks the player, and the honour value shown is exactly the amount awarded.